Training level 2 cannot be cleared the intended way today: its long-press path does not carry the ball up over the gap while the press is held. The level-clear test should play the real route, a tap at the jump and then a held press, and still reach 100%.

The current level-clear test taps once at the jump and then lets the run go on for eight seconds. It never exercises the long-press section. The ball handler's RecoderPos only records the node position it is sent. It never moves the ball toward that node, so a held press leaves the ball where it is. On top of that, PathTrigger_LongPress only ever flips _isDrop from false to true. So letting go in the air never lets the ball fall. The fix is to have the ball move toward each node at GameController.ROLE_SPEED while the press sends nodes. Each node reached should re-arm _isDrop.

In the test, after the tap I tick frame by frame, up to 900 frames, until HandleTile is a Tile_TurnDirection. There I queue a press, since the straight turn tile comes just before the long-press path. Then I run for six seconds instead of eight. The existing assertions stay the same: the level name, 100% progress, and fatigue at 14. A separate test should check two things: the ball is carried above y 0.25 while held, and it drops and dies when released in the air.